PgTabControl misbehaves in three situations. Calling SetNewContent with no argument when no tab is current (for example, every tab's feature switch is off) throws instead of doing nothing. A deep link that matches a loaded tab selects that tab's bar, but the tab's content is not shown and its view model is not notified. Resetting the control leaves stale tab bars behind. All three should work cleanly.

SetNewContent falls back to CurrentTabItem when called with no argument. According to its own comment, that fallback can still be null, and then the event raised further down throws. The simplest fix is to return early when there is still no tab. With nothing to show, there is nothing to change, so I would rather not invent a default tab.

For deep links, the navigation handler finds a loaded tab whose DeepLinkId matches DeepLink.Id and raises only TabChanged. Per the existing comment, that reaches the bars but never calls SetNewContent. I don't want to call SetNewContent directly from the handler, because the bar's OnTabSelected path probably does that already, and doing both would notify the view model twice. Instead I raise TabDeactivated first. Every bar then drops to unselected, so the linked tab's bar is guaranteed to change to selected. It raises OnTabSelected exactly once, even if it was already selected. I still need to confirm that the bars subscribe to TabDeactivated and react synchronously.

The reset path nulls CurrentTabItem and TabChanged and clears the column definitions, but it leaves the bar views in TabBarContainer.Children. I also clear the children there.

Tests should cover three things: a no-argument SetNewContent with no current tab is a no-op, a matching deep link shows its content and notifies the view model once, including when the tab was already selected, and reset leaves no bars behind.